The method that hides the level-up guidance buttons is spelled with a typo and odd casing: "HidelEVELUp". It is declared on the novice guidance menu and on UIManager, and it is called from several guidance states and from the guidance manager. The name is hard to read, easy to mistype, and looks like a caps-lock slip, so anyone searching for "LevelUp" may miss it. The method should be named correctly as HideLevelUp everywhere, with no change in behaviour, so that callers in other classes keep compiling and can find it.

Today NoviceGuidance has a public method named HidelEVELUp. It checks that view and view.LevelUpButton are not null and then hides the level-up elements. The method is called in many places: in several branches that turn masks, bug images and start-game images on or off, and in the handlers that call SetButtonUnclick on BugButton, LevelUpButton[levelUpIndex] and StartGameButton. The only problem is the name. It reads as "Hidel" plus a shouted "EVELUp", probably a caps-lock mistake. This makes the code harder to grep and invites more misspellings.

I want a pure rename to HideLevelUp, not a new correctly named method sitting next to the old one. A wrapper or alias would keep the bad name alive and double the public surface for no gain. Because the method is public, the rename has to reach across files. UIManager has its own forwarding method with the same misspelling, and it delegates to NoviceGuidanceMenu.HidelEVELUp. Both the declaration and that inner call need renaming. NoviceGuidanceManager calls UIManager.Instance.HidelEVELUp when the LEVEL_UP state ends, so that call changes too. I should also search the project for any other references, and for uses by string name such as SendMessage, Invoke or inspector-wired UnityEvents. The compiler would not catch a missed reference of that kind, and it would fail quietly at runtime.

Nothing about behaviour changes. The null guard, the order of SetActive calls and the levelUpIndex handling stay exactly as they are. The main check is that the project compiles with no leftover references. A simple playthrough of the novice guidance should also show that the level-up buttons are still hidden at the same moments, including when LEVEL_UP ends through the manager. If I add a test, it should confirm that calling HideLevelUp with a view that has LevelUpButton set deactivates those buttons. It should also confirm that the call is harmless when view is null.